The screenshot flow has several problems. While a screenshot is taken, other UI panels can still show up in the captured image. If the user rejects the image, AR tracking stays off for good, and the panels hidden during capture never return. The JPEG bytes are read before the encoder has finished, so saved files can be incomplete or empty. Android Facebook and Twitter sharing is also missing. Capture should contain only the watermark panel, tracking and the UI should come back whether the image is kept or discarded, and saved images should always be complete.

Right now _TakeScreenshotAdvanced turns on the watermark panel, sets its alpha to 1, and captures the screen. Every other panel stays as it is, so any visible panel ends up in the shot. After the capture it calls uiManager.EnableQCAR(false). The comment there already admits that a rejected image leaves tracking off: only _SaveImageToDisk turns it back on. DiscardImage destroys the textures and unloads assets but never re-enables tracking. Discarding a photo therefore leaves the AR experience frozen.

Before the watermark panel is enabled, I want to hide every other UI panel and remember which ones I hid. Both exits then need to restore them. In _SaveImageToDisk that goes after ShowExperienceUI and before SetCaptureMode(false). DiscardImage needs EnableQCAR(true) and the same restore. I pass param.panel to the hiding helper so the watermark is not hidden along with the rest. I'm not calling ShowExperienceUI in the discard path, because that would bring back panels that were never visible; restoring exactly the saved set is more faithful. The helpers still need writing, and I'll check how the wider UI manager lists its panels.

The JPEG bug is an ordering mistake. encoder.GetBytes() is called right after doEncoding(), before the loop that waits on isDone. The existing comment even says the bytes are taken before isDone turns true. The encoder probably works asynchronously, so the array it returns at that point can be partial. The fix is to read the bytes after the wait loop finishes. I'll also keep the Activity "Saving Screenshot..." message where it is.

For sharing, the caption string is inlined in the ShareToAndroid call. I'll pull it into one constant and add coroutines that call ShareToFacebook and ShareToTwitter on CYTATECSocialAndroid with screenshotPath. Those methods must exist on the plugin wrapper, and the buttons that start the coroutines belong in the UI code elsewhere.

Tests should cover four things. A discard re-enables tracking and restores the hidden panels. A save does the same. No non-watermark panel is visible at capture time. The saved bytes come from a finished encoder and are not empty.